Registering commands without a keyboard shortcut is clumsy. Every call site has to pass an explicitly cast null key gesture so the compiler picks the right registration method. The module bar, workspace menus and related views are full of these casts, and of similar casts on action inputs and outputs. The goal is call sites that read plainly, with command registration and menu behaviour left exactly as they are now.

Right now the module bar's command setup resets the CommandManager and registers rename, clone, copy, paste, set-start, remove, add and reorder against their menu items and buttons. Each call passes (KeyGesture)null as the third argument. The cast is there probably because a bare null would be ambiguous, or would bind to another Register overload whose third parameter is a different reference type. The workspace files have the same kind of noise: they cast ActiveAction.FirstOutput and FirstInput to MetaDataset before reading Dataset or calling MetaDataset.IsCalculated. Once the related declarations in other files are tightened so a plain null and the plain property types resolve on their own, these casts are only clutter.

I'm dropping the casts at every call site rather than adding a separate no-gesture helper. A helper would mean another API surface that does the same thing. The real risk is overload resolution. The compiler reports ambiguity, but it says nothing if a bare null now quietly binds to a different overload. So I still need to check the full set of Register overloads. The two-argument UIElement[] form used for the diagram command should keep working. A test should confirm that each command is still registered on its element, has no key gesture, and keeps its availability behaviour.